When a book is added and its cover thumbnail cannot be written, the catalogue can still record a cover name: the name of the image inside the EPUB, or whatever had been read before an error. No such file exists in the cover-image folder, so the book points at a missing cover. Failed thumbnails should leave the book with an empty cover name, both when saving fails and when an exception interrupts the work. Also, the resized bitmap should be released even when saving it fails, so a failed save does not leave the image object undisposed.

Today `CreateCoverImageData` starts `destFileName` as null and later overwrites it with the cover path read from the EPUB. It then builds an ID-based name, for example "1a2b3c.jpg" from ID "1a2b-3c" and "cover.jpg", and switches `destFileName` to that name only when `CreateCoverImage` returns true. If the thumbnail save fails, the variable still holds the EPUB's internal cover name. The catch block shows the dialog when `messageFlag == 1` but does not touch `destFileName`, so an exception raised after the cover path was read also leaves that stale name in place. The value is probably returned after the try, so callers store a file name that does not exist under `Common.FilePath.COVERIMAGE`.

The narrowest fix is to set `destFileName` to an empty string on the else branch of the `CreateCoverImage` check and again in the catch. I prefer this to assigning the ID-based name only at the end of the try, because the path read from the EPUB is still needed for `Path.GetExtension`. Setting the value explicitly on each failure path also makes clear that a failure returns nothing. I am choosing empty instead of null on failure. The case where no exception occurs but the cover branch never runs may still return null, so callers that store or compare the value need a look to confirm they treat null and empty the same way.

In `CreateCoverImage`, the `Bitmap` canvas is disposed only after `Save` succeeds. If `Save` throws, control jumps to the catch and the canvas is never released. Wrapping it in a using block fixes that and does not change how the error is reported.

A test should check three cases. When the save fails, for example because the target is unwritable, the returned name is empty. When an exception occurs after the cover is located, the name is also empty. A successful run still returns the ID-based name with the cover's extension.